In the artifact window the full-level mark is visible while the artifact is still below its highest level. It should appear only once the artifact reaches its cap, and the mount test should actually catch the mark being visible early.

In ArtifactWnd the fullLev object is activated with CurLev < MaxLev, which is the inverse of its meaning. Flipping it to CurLev >= MaxLev shows the mark at the cap. Using >= rather than == also keeps the mark visible if the level somehow exceeds the cap. The existing MountTests case already claims to check this: it asserts that the WaitShow output for Lv:1 and Lv:2 does not contain NewArtifactWnd/fullLev. Yet under the inverted condition the mark is active at both Lv:1 and Lv:2. That is probably because fullLev is a plain mark with no label text, so it never appears in that dump, and the check passes vacuously.

A check that really depends on the object being active is to try to click it. After the upgrade to Lv:2, I send a click on Art + "fullLev", call Show, and assert that host.Log contains "click: nothing to click at " followed by that path. Doing this once at Lv:2, below the highest level of 5, is enough. The Lv:1 wait stays only to sync before the upgrade click, so the shown variable moves to the Lv:2 wait.